After signing in, loading the account's characters from the server, or moving a guest save into a new account, the character select screen keeps showing stale data. It can also log "Player file is null". It should show the account's actual first character, e.g. "Blade01 (Lv. 1)".

After a load finishes, `accountLoadFinished` calls `characterGUI.setCharacterOnDisplay(0)` and then `refreshDisplayedPlayer()`. `transferGuestAccountToNewAccount` moves the save path and only calls `refreshDisplayedPlayer()`. Neither call appears to rebuild the list of saved characters. My guess is that the character GUI builds that list when it is enabled, so it still reflects the files that existed before sign-in. When the account holds only a Blade Master and a Rogue, the cached entries probably point at a class with no file, which would explain "Player file is null". Tests that only use a Mage would hide this if the Mage happens to be the default.

I could add a dedicated reload method to the character GUI. Instead I'll deactivate and reactivate `characterGUI.gameObject` before refreshing, so the existing enable-time setup runs again against the new files. Before relying on that, I still need to check that this setup really rescans the profiles and that re-enabling has no unwanted side effects, such as replayed animations or sounds.

The tests should use a server account with a Blade Master and a Rogue, and a guest Blade Master save that gets transferred. They should assert that `playerUsernameTxt` reads "Blade01 (Lv. 1)", that no exceptions occur, and that the log does not contain "Player file is null".